The level progression map still reads its level groups and current level from the old storage singletons, which the game no longer keeps up to date. The rest of the game now gets level data from the level manager, and a level can be any kind of level, not just the preset-based one. The map should build its icons, backgrounds and connectors from the level manager's current group. After a reset, its fill should show how far the player is in that group right away, not stay empty until the next animated update. It should also use the pools' current API.

Right now `ResetProgression` takes the group from `StorageManager.Instance.PoolStorage.CurrentData` and walks its `Levels` as `Level`. It clears the icon, background and connector pools with `ReleaseAll` and pulls items with `GetRecycled`. `SetNewGroupWithAnimation` reads `_lastGroupData` from `LevelProgressionStorage.SelectedLevelSystem` and compares groups by `ID`. It computes the fill from `LevelProgressionStorage.CurrentLevel` divided by the length of the group looked up by ID in `PoolStorage.Data`, and it detects the final group against `PoolStorage.MaxGroup.ID`. All of this depends on storage classes that the rest of the game is dropping. `GameManager` and the level manager now own level state. The level manager already works out the current group and the index within it through `GetCurrentLevelGroups`, so that is the one source I want both methods to use.

I'll call `GameManager.Instance.LevelManager.GetCurrentLevelGroups` in both places. It gives me the group data and the index within the group together. The old code mixed a global current level with a per-group length looked up a second time. The loop variable becomes `LevelBase`, because a level is no longer necessarily a preset `Level`; the game manager treats `Level` as one subtype of `LevelBase`. The pool calls change to `ReturnAll` and `Get(null)`. Each item is still reparented with `SetParent` straight after, so passing no parent at creation is fine.

For identity, I compare groups by their `Levels` array reference instead of `ID`. The data from the level manager comes from the same group assets, so reference equality on the array should tell groups apart. I'd rather not keep a parallel ID lookup into storage that might go stale. It only works while both sides hand out the same asset instances, not copies, which I should check. The last-group check needs the level manager to expose its final group, so I'm adding `LastGroup` there as the last entry of `_levelGroupsDatas`.

`ResetProgression` now also sets the fill to `currentIndex / currentData.LevelsCount`, passing `true` as the second argument. That is probably the immediate, non-animated path, so the map opens already showing progress. The division is in floating point, so 3 of 12 gives 0.25, as the existing comment says. A group with `LevelsCount` of zero would divide by zero, which I assume real data never has. An index of 0 gives an empty fill, which is right for the first level.

A test should pin down a few things. A reset on level 3 of a 12-level group leaves the fill at 0.25 with no animation. It spawns one icon and one background per level, and one connector fewer than the number of levels. Calling `SetNewGroupWithAnimation` with the current group only updates the fill. Passing the last group swaps it in at once and shows it full. Calling reset twice must leave no leftover pooled objects from the first build.